The tests that bring a second player's device online each manage that device's connection themselves. A test either holds a nullable SecondPlayer and closes its end in a finally block, or builds a raw TcpEndPoint by hand and repeats the login sequence, as the invite-code helper does for the newcomer who types a code at the title. That adds boilerplate and duplicates logic, and any test that forgets the close leaves a connection open into the next test. I want every extra device's connection to be closed by the common test teardown. Tests should only create the other player and use it.

Right now EnterCodeAtTitle takes a TcpEndPoint from its caller. It wires up its own BinaryReceived and Connected handlers, and it connects to FieldLogin.Server.LoginPort with a 5000 ms timeout. It pumps Think inside RunUntil, sends RequestLogin for "newcomer" and then C2E_InputInviteCode, and waits until a received packet unpacks to E2C_InputInviteCode. Its callers, InviteCodeUsedGivesItsGift and the VItemWnd gift test, create the endpoint and call CloseConnect in finally. Meanwhile SecondPlayer already does the connect, the login and the WaitFor. It just always continues on to create a character and enter the map. Every test that uses SecondPlayer declares it as null outside the try so that finally can call its m_End.CloseConnect().

The cause is that nothing central owns these connections. FieldLogin.Stop already runs in every finally, so it is the natural owner. I'll give FieldLogin a static list of other endpoints. SecondPlayer's constructor adds its m_End to that list first, before it connects, so a device whose login fails partway still gets closed. Stop closes every endpoint in the list and then clears it. That way no connection leaks into the next test, and it happens before Server is disposed. An alternative would be making SecondPlayer IDisposable and using `using` blocks. That still puts the burden on each test, and it does not fit the existing try/finally pattern around Stop.

Next, the title-only device. I'll add a SecondPlayer constructor that takes a bEnter flag. With false, it stops right after ResponseLogin, and the existing one-argument constructor passes true. EnterCodeAtTitle then shrinks to three lines: a SecondPlayer for "newcomer" that does not enter, a Send of the invite code, and a WaitFor on E2C_InputInviteCode. It takes only the code now. That drops the hand-rolled received list, the connected flag and the explicit timeout. The usings for System.Collections.Generic, GameServerStandIn and Solleren.Network go away in this file. One thing to check is that SecondPlayer's Connect waits for a successful connect the way the old loop did. Another is that the account name it sends is the lowercased pName; "newcomer" is already lowercase, so it is unchanged.

Other things have to move with this. The VItemWnd test calls EnterCodeAtTitle with one argument and loses its endpoint. Every SecondPlayer user in the party, group, chat/friend and trade/guild tests drops its nullable declaration and its CloseConnect. Each of those can declare the player inside the try as a local. The SecondPlayer doc comment should say that Stop closes the connection. I should also check that no test calls Stop twice or reuses a player after Stop. The list is cleared, so a second Stop does nothing to it.

The existing tests are the check. The invite-code tests should still see the gift arrive after the newcomer's code. Running the multiplayer tests one after another should show no carry-over from an open socket, such as "Bo" already being logged in. Any test that constructs a second player now depends entirely on Stop for cleanup.